Two connection-check branches in this Wifi view model each read `Characteristic1.water_temp` into a local called `nothing` that is never used, one from the BLE device list and one from the Wifi device list. This adds noise and compiler warnings. I want that dead code gone, with the surrounding abort checks behaving exactly as they do now.

In both branches the method first checks whether we are fully connected. If not, it logs "ABORT 1" or "ABORT 3" and returns. If the check passes, it reads `water_temp` from `MainWifiController.BleController.DeviceBleListVM.Characteristic1` or from `MainWifiController.WifiController.DeviceWifiListVM.Characteristic1` and stores the value in `nothing`. Nothing uses that value afterwards, so the statement is dead. It is the same kind of leftover as the unused locals, redundant casts and `Convert.ToDouble` calls being cleaned up elsewhere in the project.

Before I delete the reads, I need to check two things. First, whether the `water_temp` getter does anything beyond returning a field, such as raising a notification or starting a read. Second, whether `Characteristic1` can be null at this point. In that case the read would throw today, and without it the method would carry on. If the getter is a plain property and the view models always set `Characteristic1`, deleting both statements leaves the method's behavior unchanged. A test should show that both abort paths still log and return, and that the connected path runs on as it does now.